When the LngStr.res language file next to the program is malformed, for example when it has no proper string table and only a stray line like "0,Angol,", starting the program should not fail. After the user dismisses whatever notice appears, the main window should still open, showing the built-in English captions such as "Safe operations" and "Delayed open". A bad or partial translation file must never stop the application from starting.

On startup, modMain.main probably reads LngStr.res to relabel the controls of frmMain. A file with no usable table, or with a single row giving only an index and a language name, likely makes that lookup throw or assign empty or garbage captions, so the window either never appears or appears without readable labels. The right behaviour is to treat the file as unusable, tell the user once through a dialog, and keep the captions the form already has at design time. That is better than half-applying whatever rows happen to parse. The loader code still needs a look to find exactly where it breaks on missing columns.

The test should run modMain.main on its own STA background thread, with CommPort set to "none" so no serial port is touched. It waits for a visible form that is not a frmMain, which is the notice, and closes it with OK. It then waits for a new frmMain that is not the session's form and checks that tab_opration reads "Safe operations" and cmd_Open1 reads "Delayed open". In the cleanup it deletes the file, restores the port from session.Controller.PortName, and resets the main form with Harness.SetMainForm so later tests are not affected.